Tracking events are handed to the game server through the values/set/tracking action, keyed by event name. This mixes them into the persisted tracking counters, so reading the counters back at login also returns entries such as 01_START_SESSION. Events should no longer be stored as tracking values but written to the Debug log. The counters read back should hold only real counters.

Right now TrackingManager's FlushLogs, when logged in, builds a value from each entry's params, adds a Timestamp from the entry's time, and sends it as values/set/tracking with the event name as key. The session test even checks for "action":"values/set/tracking" with key 01_START_SESSION in the log. That means the event ends up among the values that addActionValuesTrackingGet returns, next to counters such as PStore_Visits. Nothing that reads those values expects event payloads there. The events really belong to an analytics service that has no endpoint here, so the honest behaviour is to write each flushed entry to the Debug log. The PlayerPrefs caching, the m_iMaxCachedLoggedDays pruning and the config filter stay as they are, and I update the class summary and the FlushLogs comment to match.

In the session test I drop the assertion that the event is sent as a tracking value. After fetching E_VALUES_GET_TRACKING I assert that the returned object has no 01_START_SESSION key. The visits counter must still come back as visits + 1 and be written into getTrackingValues. The test still checks that GetNewTrackingEvent("01_START_SESSION", true) returns an event, so session start tracking keeps working.